When the search settings form opens, the last searched keyword is prefilled into the keyword grid along with two extra zero values that should not be there. The size and extension checkbox lists, laid out in several columns, also need a consistent column width so each option is easy to read.

On load, if Form1.getkeyword() returns something non-empty, the form adds a row to dataGridViewKeyword with an object array of the keyword followed by two zeros. Those zeros fill whatever columns come after the keyword column, so a new row shows stray numeric values instead of starting out empty. I only want the keyword in its column, so I'll pass the keyword alone to Rows.Add and let the other cells take their defaults. I should probably check how the grid's remaining columns behave and whether later code reads them expecting a number rather than null.

The two CheckedListBox controls, checkedListBoxSize and checkedListBoxExtension, already have MultiColumn set to true but no explicit ColumnWidth. Giving both a fixed ColumnWidth of 70 makes the columns even and the same in both lists. Items like "xxlarge" and "Tiff" should fit in 70, but I'll confirm that visually. For testing, opening the form with a stored keyword should give a row with just that keyword, and both lists should show every item without cutting any off.